Two spots in the album editor code use throwaway local names that say nothing. The icon-info struct in the custom drag cursor builder is called `tmp`. The loop counter in the background check on save is called `cr`. Anyone reading these blocks, both of which already have explanatory comments, has to work out what the names mean. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all: the drag cursor must look and act the same, and the background-file check on save must run exactly as it does now.

In the cursor routine, the code draws into a bitmap and gets an icon handle from `GetHicon`. It fills an `IconInfo` struct via `GetIconInfo`, sets the hotspot to 0,0 and `fIcon` to false, and calls `CreateIconIndirect`. Then it frees the source icon and the mask and colour bitmaps taken from that same struct. The struct is named `tmp`, which hides that it is the one record driving both the new cursor and the cleanup. I'll name it `iconInfo`, after its type and role. `bmpPic` and `hCursor` already follow this kind of naming.

In the save path, `VerifyTemplateBackgrond` runs, and then a for loop with its counter declared before the loop walks `m_commonData.PageTemplate1.BgElement.Items`. For each item whose `Template` is a `TelbeLia.Files.PicInstance`, it checks the file name, and the first failure shows a message. The counter is `cr`, which reads like nothing in particular. It is only an index into `Items`, so `itemIndex` fits.

I'll only rename here. I'm not rewriting the loop as a foreach or hoisting the repeated `Items[...]` lookups. The counter is declared outside the for statement, so code after the loop may use it. I need to check the rest of this method for any later read of `cr` and rename that too. A stray reference would either fail to build or bind to some other symbol. Leaving the loop shape alone keeps the change a pure rename. The `ref` passing of the struct and the order of the native calls stay exactly the same, so cleanup still frees the right handles.

There is no new behaviour to test. A clean build is the main check that every use was renamed. A quick manual check is enough: the drag cursor should still have its tip at the top-left. A save with a background picture that has no file name should still show the same message and stop. A valid one should still go through.